The BI statistics service cannot be resolved in the PF web API today. Any code that asks the container for it, such as the per-request service context, fails. It needs to be available like the other domain services so that BI queries for notification tasks filtered by creation time can run.

The Autofac setup in App_Start registers each domain service by hand, each one InstancePerLifetimeScope. That includes FMNotificationTaskService, PFApproveCallBackService and the BIHomeService from the SC controllers. The new BIService implements IBIService, and the service context resolves IBIService through ServiceLocator.Instance.GetService. Nothing maps that interface to a concrete type yet, so resolution would fail at runtime. I could rely on assembly scanning, but this method registers each type explicitly. Adding one line in the same style keeps things consistent. It also keeps the lifetime per request, which probably matches how DomainServiceBase and CommonService share the unit of work.

Fully qualified names match the neighbouring registrations, such as the BIHomeService and IBIHomeService ones, which sit under a different BI namespace and have different type names. A test should resolve IBIService from a lifetime scope and get a BIService back. It should also check that the same scope returns the same instance. I still need to check whether other hosts that resolve ServiceContext need this registration too.